The test that copies two ExportToExcel datasets ("Wells Only" and "Sample Layers") into DFHARBB-Application with mode 3, confirming with "Yes", ends on the larger dataset. Its final layer count then cannot show whether the second copy replaced the first or was merged into it. Rework the scenario so the last copy decides an expected result that only replacement can produce, and check that the active dataset and layer count both follow the last copy.

Today the test copies "Wells Only" first and "Sample Layers" second, both via CopyConfigNodes with mode 3 and a "Yes" answer to the prompt. It then expects one ApFunction and three ApLayer nodes at both ApConfigs levels, and expects HydroConfig's ApFunctionDatasets active node to be 'Sample Layers'. Ending on the dataset that probably carries most of the layers makes the result weak. A count of three does not cleanly tell "the second copy overwrote the first" from "the layers piled up", because the larger set dominates either way.

I'll swap the order so "Sample Layers" goes first and "Wells Only" goes last. If the confirmed copy replaces the existing function node, each level should hold exactly one ApFunction with a single ApLayer. The active dataset in HydroConfig should read 'Wells Only'. Leftover or merged layers would push the count above one, so the assertion now catches accumulation. The one-ApFunction check per level and the message prefix "1. ExportToExcel\r\nTo under " stay as they are. I'm inferring that "Wells Only" defines one layer from what the test expects. I should confirm that against the sample data before relying on it, and check that no other tests depend on the old order.